The update checker names the manifest type through a file-level alias, which can be ambiguous if another type of the same name exists. Update discovery should always deserialize the server manifest into the intended entity type, so newly added end-to-end update tests can rely on it.

Right now the update check downloads the manifest XML with a WebClient and deserializes it with an XmlSerializer over PkiClientManifest. That name reaches DradaLor.Updating.Entities.PkiClientManifest only through a using alias at the top of the file. Inside namespace DradaLor.Updating, the compiler probably resolves a short name by searching the enclosing namespaces before it applies compilation-unit aliases. So if another type with that name is ever visible there, the alias could be shadowed or the reference could become ambiguous. I want the cast and the typeof to point at the entity type regardless of that.

Because the code already sits in DradaLor.Updating, Entities.PkiClientManifest resolves relative to it. That lets me drop the alias and write the qualified name at the two places it is used. This is clearer than keeping an alias that hides the real namespace. Nothing else about the logic changes: the minimum-version selection over currentVersion and lastVersionForUpdate, and the walk through Distributions, stay as they are. A test should serve a manifest from a local HttpListener and check that a newer version is offered and unpacked.